The client fetches its endpoint list from one of two hard-coded addresses, picked by a test/production switch, so it can't be pointed at any other backend without a rebuild. It should read the server's base address from the APP_SERVER setting instead. Also, the scheme-share request attaches the screenshot for the wrong share type: the image should go with the official-website share, not the complete-process one.

Right now the interfaces request builds its URL from `AppConfig.rIsEnableTest`, which picks either a fixed LAN test address or a fixed production one. Any other deployment means editing code. I'm moving the base address into `AppConfig`: `InterfacesUrl` appends "/jsonapi/v1/interfaces" to the value of the `APP_SERVER` environment variable. This beats adding a third hard-coded branch, because every backend becomes a configuration matter.

There are edge cases. If `APP_SERVER` is unset, the URL degrades to a bare path and the request will fail, so that failure should be visible. A trailing slash in the setting yields a double slash. `ServerHost` parses the same value with `Uri`, so a malformed value throws there.

In `OnRecordSchemeShare`, only one share type encodes `tex2D` as a PNG data URI, and that type is currently `CompleteProcess`. I'm switching it to `OfficialWebsite`. `tex2D` must now be non-null for official-website shares, or `EncodeToPNG` throws, so the callers still need a look to confirm they pass a texture for that type. Tests should pin the URL built from a given `APP_SERVER` value, and check that only `OfficialWebsite` produces a non-null image while every other type sends null.